When I pick a backup target or restore a database, the form's remembered database filename is not updated. Later work that relies on that stored path may use a stale file. It should follow the chosen backup file, and the restored file once the restore actually opens.

In the backup branch, after the save dialog returns OK, the code copies the chosen path into textBoxDatabaseFilename and into the backupDatabaseFilename setting. It never updates the m_databaseFilename field. The restore branch saves its setting and then calls ConnectAndOpenDatabaseToRestore, but it ignores the call's return value. So m_databaseFilename still holds whatever it held before, and anything on the form that reads it probably works on the old file. For backup I assign the dialog's FileName straight away, just as the text box is assigned. For restore I only assign when ConnectAndOpenDatabaseToRestore returns true. A failed connect then leaves the previous filename in place instead of pointing at a database that never opened.

For restore I take the path from Settings.Default.restoreDatabaseFilename, because the comment there says the open reads from settings. Using the same source keeps the field in step with what was opened. I still need to confirm that the method returns bool and what true means. Tests should cover three cases: a backup selection updates the field, a successful restore sets it to the restore path, and a failed restore leaves it unchanged.